The initialization form for the accounting calendar can still create a "first" accounting period even when periods already exist. It should only start the first period when none is open, and committing it otherwise should leave the period table unchanged. That way the calendar is never duplicated or corrupted by a second initialization.

As I read it, FormInit's OnCommit checks only that the period number is positive before creating the first accounting period from the start date and number. It never checks whether periods already exist. The FormAccPCalendars path already guards this: the F13 test shows that form starting period 202507 only when none is open. Someone can still open FormInit directly and commit, though. The form already has an IsNeeded notion, so I'll make OnCommit return early with a ShowTipFailed tip ("已有会计期间，不再建立第一个会计期间") when it is false. That reuses the form's own state, so I don't need to re-query in a separate place.

For the test, I'm extending F13 instead of writing a new one, because F13 already leaves exactly the state I need: one period created. After that block I count AccPCalendar rows through TestServer.Leon.Query, show a FormInit, call OnCommit through IDXFrmTitle, and assert the count hasn't changed. I'm renaming the test so its name covers both behaviours.